In the throw code of LiveWeaponThrows, the local variable that stores how long the throw was held is named `dis`, which reads like a distance and confuses anyone tuning throw feel. The variable should have a name that says it is a hold duration. Throw behaviour must not change at all.

Once throwsWaitTime runs out, the code takes Time.time minus readyTime. That value is how long the player held the throw. It is clamped to the range 0.7 to 3.8 seconds. Forward speed is forceForward multiplied by the value, and upward speed is forceUp divided by it. The comment above already calls this the hold time. The variable is still called `dis`, and that suggests a distance. Anyone reading the velocity maths has to work out what it means. I'm renaming it to holdTime everywhere it is used within this block. That covers where it is computed, the clamp, the forward multiply and the upward divide.

This is only a rename, so the clamp bounds and the velocity formulas stay exactly as they are. The lower clamp of 0.7 still keeps the division away from zero. The name is local to this block, so nothing outside it should depend on it, but I'll still check for a `dis` in other branches. I don't need a new test. The throw velocity for a given hold time should come out the same before and after.